The predicate that enables the login command is named as though it verifies that the credentials are correct. It only checks that a username and password have been typed in, which misleads readers. It should be renamed to say what it actually checks, with no change in behaviour.

IsLoginCorrect returns true when neither user nor password is null or whitespace. It is passed as the selector to WhenAnyValue over Username and Password, and the result acts as the can-execute signal for the login command. The name suggests credential validation, but nothing is validated here. Someone reading the command setup could easily think the server check happens earlier, or that the command only fires with good credentials. Renaming it to HasUsernameAndPassword states the real condition.

This is a pure rename. The body stays the same, so whitespace-only input still disables the command. The method is private, so only the WhenAnyValue call refers to it. I'll keep it as a named method rather than inlining a lambda, because the name documents the gate. Tests covering enablement with empty, whitespace and filled fields should pass unchanged. The same tidy-up probably applies to loosely named identifiers elsewhere, such as a single-letter loop variable over DeviceEntries.